The cart's free-delivery estimate is wrong when an item's price has cents. The price is truncated to a whole number before it is multiplied by the quantity, so the remaining amount toward free postage is off by up to nearly one currency unit per item. The estimate should drop fractions only once, after price times quantity. Also, when the signed-in cart comes back from the server, its items are merged into the bound cart rows from a background task. That merge should happen safely for the UI.

In the add-to-cart path, both the shop's Data.Qty and the shop's Qty are reduced by (int)data.Price * data.Qty. The cast applies only to Price, so a price like 9.9 counts as 9 before it is multiplied by the quantity. That understates spending and keeps delivery looking chargeable when it should be free. The fix moves the parentheses so the whole product is truncated once. The result is then clamped at zero the same way as today. The goods view has the same expression for goods.Price * Count and needs the same fix, so the estimate matches wherever it is computed. A test should pin down a fractional price times a quantity greater than one. For example, price 9.5 with quantity 2 should take 19 off FreePost, not 18.

The second issue is inside the Task.Run that runs when a Token exists. After the server returns MyCarts, the code loops over it and calls AddToCart for each entry whose Id is not data.Id, all on a thread-pool thread. AddToCart changes the rows the UI is bound to, so that work has to run on the UI thread. I wrap only that loop in Device.BeginInvokeOnMainThread. The network call and the assignment of MyCarts and GetedFromServer stay in the background. The early break when AddToCart returns false stays as it is. I also extend the comment so the reason for the marshalling stays clear.